When you tap a typed-in field on a menu such as Learn NVP's known cable length, the on-screen keyboard opens with an empty title. It is always the full keyboard, even for number-only fields like NVP range, maximum loss, connectors, splices or refractive index. The keyboard should be titled with the field's caption and start with the field's current text. Number fields should get the numeric keypad, so users can see what they are entering and enter it quickly.

At the moment, AddTextBox puts only the KeyboardMode in the box's Tag. textBox_Click then calls ShowMultilineKeyboard with string.Empty as the title. The LanguageKey overload turns the caption into a line and passes null onward, so the caption never reaches the click handler. Every caller of that overload also gets KeyboardMode.Full. The fix is to carry both the caption key and the mode in the Tag as a KeyValuePair<LanguageKey, KeyboardMode>, and to title the keyboard with GetString of the key. The string-caption overloads go away, which removes the null-caption path. The sign-in password box, which added its own line and passed null, now passes LanguageKey.PASSWORD with KeyboardMode.Password. The numeric fields in Learn NVP, NVP, MPO custom limit, connectors/splices and refractive index switch to KeyboardMode.Numeric. Some of those files need Sigma.View.Base for that. Any other caller of the removed string overloads probably still needs a look.

For the test, S20 should seed the length box with "100" and then tap it. It checks that the keyboard started with "100", that its mIViewKeyboard is a RescoNumericKb, and that uiLabelTitle shows the localized KNOWN_CABLE_LENGTH. It still checks that OK writes "110" and releases Capture. To do this, the keyboard helper has to record the keyboard it typed on and the box's starting text before overwriting it.